The test suite repeats the same three steps in several places: click the start button, wait for the booster panel to appear, then let the game run briefly. StartMatch does it, and so do the booster-offer test and the back-from-booster test. When this sequence changes, every copy has to be edited by hand. The sequence should live in one place so tests that stop at the open booster panel stay consistent with StartMatch.

Right now StartMatch clicks gameStartBtn and waits in real time, through WaitReal, until a UIAdditionAttribute exists. It then runs 0.6 seconds, closes the panel through UIAdditionAttribute(Clone)/_animValidObj/closeBtn, and runs until Ball.isPause clears within 5 seconds. Two tests need to stop before the close step. One checks that three to four of the gold, force, speed and stabilization AdditionAnim entries are on screen. The other clicks UIBallGame(Clone)/backBtn and expects gameStartBtn to be back. Because of that, both copy the first three lines inline instead of calling StartMatch. If the wait or the 0.6-second settle ever changes, those copies would drift.

I'll split StartMatch at the natural seam. A helper that only brings the game to the open booster panel makes StartMatch just that helper plus the close-and-wait. I considered giving StartMatch a flag for whether to close the panel, but a separately named step reads better at the call sites and keeps the "booster open" state explicit. Behaviour must stay identical: same click, same WaitReal assertion, same settle time, so the existing assertions keep passing unchanged. There is no new test. The point is that the three callers now share one definition, and the existing tests already pin down the panel appearing and the match starting. I'll check whether other tests in the file still inline the sequence.